The weekly assessment can be submitted with the Training Recommendations answer left blank. The "Please fill Training Recommendations" error should appear when that field is empty, just as it already does for the progress and additional-comments questions.

The validation chain checks question 1 through q1ratingValue and q1Ans, and question 4 through q4Ans. For question 2, though, it tests q2AnsCombined instead of the raw answer. That combined value is probably built from the answer plus other text, such as a prefix or extra selections. If so, it is non-empty even when the user typed nothing into editorRemarks2, and the "Please fill Training Recommendations" alert never fires. The fix is to check q2Ans directly, which matches how the other questions are validated. I'll leave q2AnsCombined alone, since it is probably still what gets sent. The comment says question 3 has no text check, so that stays as it is.

To cover this, I'll add a case to the existing theory Weekly_assessment_is_not_sent_without_an_answer. It leaves editorRemarks2 empty and expects the message "Please fill Training Recommendations". That case confirms the alert appears and the assessment is not sent.